In the Measurements LQT60F view, the background highlight that marks an edited or invalid setting is not reliably tied to the Background the controls actually render. This affects the input-scale current unit combo box and the secondary voltage and secondary current number boxes. The highlight should follow the edited-validation converter on each of these controls, and the same property should be targeted in every view that uses this pattern. Users rely on that colour to see which settings they have changed before saving, so it has to show up.

Right now each setup method binds CreateEditedValidationBinding(...) to FrameworkElement.BackgroundProperty. That applies to the combo box for InputScaleCurrentUnitPrimary at row 4, column 2, and to the NumericTextBox instances for InputScaleSecondaryVoltage and InputScaleSecondaryCurrent at rows 6 and 7, column 1. The property that ComboBox and a Control-derived NumericTextBox expose, and that their templates probably draw from, is Control.BackgroundProperty. Binding through the FrameworkElement owner probably targets a different dependency property than the one the control paints, or it depends on how the framework resolves that name. Either way, the converter's brush may never reach the visible background. The IsEnabled and Value bindings already go through Control and NumericTextBox owners, so only Background is out of line.

The fix is to name Control.BackgroundProperty in these SetBinding calls. I am keeping the binding itself, the converter parameter and the tooltip wiring as they are. Another option is to route the highlight through a style or template part, but that changes far more than needed and spreads the behaviour into XAML resources. Pointing the binding at the right owner keeps the existing CreateEditedValidationBinding helper intact.

The same pattern exists in the sibling views and in their generated initialisation code, for example the DeviceInfoName and InputScalePrimaryVoltage bindings, so those need the same owner change to stay consistent. One of those files also drops its local CreateViewModelBinding and CreateRangeToolTip and passes full "ViewModel."-prefixed paths, which I should keep in step. A test should edit InputScaleSecondaryVoltage and check two things: that GetBindingExpression(Control.BackgroundProperty) on the box is non-null, and that the box's Background matches the converter's output. I also want to check how disabled visual states interact with this background when UserSettingsUnlocked is false.